The wind calculation note module does not compile cleanly. The roughness coefficient is read through a wind-object member the code can no longer rely on, and an image call passes a numeric angle where a string tag is expected. It should build again and produce the same note content.

In the mean-wind loop, Cr_Z comes from GetRugositeCr with MyVent.RugositeKr(iFace) as the kr argument. I want kr derived from what the wind object certainly holds for the face, its terrain category. So I pass GetRugositeKR(MyVent.CategorieTerrain(iFace), lFrenchNA) and let the French national annex flag pick the right table. Deriving kr this way keeps it in step with whichever annex is active. I should still check that GetRugositeKR covers every terrain category value.

The PLANTOITV image call passes Angle straight in as the final tag argument. Other calculation-note callers of AddImageNdC now convert their arguments explicitly, with CStr on the tag and CSng on the position, so this call should wrap Angle in CStr and make the conversion visible instead of relying on an implicit one. A test should confirm that the computed Cr values for each face match those from before for both annex settings, and that the image tag still reads as the angle.